RadiantDTT packets are not reaching the downstream side. Sales, clock-in/out and paid-in/paid-out events are parsed, but the type they are tagged with is never one the RadiantDTT sender acts on, so they are dropped without any log. More broadly, each pre-parser uses its own message-type names for the same concepts. I want every RadiantDTT event to get the shared, parser-neutral type for transactions, time clocks, cash operations or plain data, so that stored transactions and the other event kinds are actually sent. Events with no mapping should go out as data.

Right now the factory's dictionary maps the sales events (StartTran, StoreTran, RecallTran, NoSalesTran, CancelTran, RefundSalesTran) to RadiantDTTSales, the labour events (ClockIn, ClockOut, BreakInfo, MealInfo) to RadiantDTTLabor, and PaidIn, PaidOut, Loan, PickUp, GiftCardCashOut and CashBack to RadiantDTTPaymentOperations. GetMessageType starts from MessageType.Pos and takes the first event that has a mapping. The sender, however, switches on Transaction, TimeClock, Data and CashOperation, and anything else falls through without logging. No value the factory can return matches one of those cases, so every RadiantDTT packet is silently discarded. The root cause is that one MessageType enum carries parallel, parser-specific names for the same four concepts.

I could just point the factory at the names the sender already uses, or teach the sender the RadiantDTT names. Either way the enum keeps its per-parser duplicates, and the same mismatch can come back for Capri, MaitreD or POSiTouch. Those parsers are being moved to a single vocabulary: TRANSACTION, TIME_CLOCK, CASH_OPERATION, DATA and, for Capri, REPORT. So the factory should map to those. The default changes from Pos to DATA, which is a case the sender handles. That means a packet whose events are all unmapped, or an empty collection, ends up as data and is not lost. The doc comment needs to say DATA rather than Pos. The first-mapped-event-wins rule stays the same.

Other code has to move with this. The sender's switch cases need renaming to the new values. The RadiantDTT pre-parser's SupportedMessageTypes, currently MessageType.RadiantDTT, probably needs to become the union of the four types the factory can return, or messages may be filtered out before parsing. ParserType.RadiantDTT becomes RADIANTDTT to match the other parsers. I still need to check every remaining reference to the removed enum members across the project.

A test should feed one event of each category through the sender: StartTran, ClockIn, PaidOut, and an unmapped type such as Sod. It should assert that the sent request types are transactions, time clocks, cash operations and data, in that order. A second test should run StartTran followed by StoreTran through the parser and wait for the background loop. It then checks that one transaction is sent, carrying number "77", the RADIANTDTT parser and both raw message IDs.